The data object classes set their string and date fields to the shared defaults, ONBASE_DEFAULT_STRING and ONBASE_DEFAULT_DATETIME. They reach these through a Schema.Common.Default path, which no longer fits how the shared defaults class is meant to be referenced. Every such reference should resolve to the same defaults through Common.Default, in this class and in every other data object. Behaviour must not change: a new record should still start with the same default text and date in every field it leaves unset.

This class declares a run of private fields: _calendardefaulttext, _errormsg, _datavalidationexp, _dateinputformat, _dateinputmaxvalue, _dateinputminvalue, _dictionaryname, _itemseperator, _formatstring, _promptlabel and _tooltip. Each one starts at Schema.Common.Default.ONBASE_DEFAULT_STRING or ONBASE_DEFAULT_DATETIME. The long fields such as _minvalue, _maxvalue, _flags and _seqnum have no initializer. The same Schema-qualified pattern appears in the other data objects: the order, 837 line data, service request, record request letter, batch and OLIS query log classes. The fix is therefore project-wide and belongs in every one of them. Probably the defaults class is now meant to be reached as Common.Default from these types, and the Schema prefix is the part to drop.

I could leave the references alone and add an alias or a forwarding Schema.Common wrapper around the real class. That keeps two names for one thing and hides where the defaults really live, so I would rather rewrite each initializer to Common.Default. Only the qualifier changes. The constant names stay the same, and the long fields stay uninitialized.

The point I need to check is name resolution. Some of these classes sit inside namespace FenteLor, while others, such as raraw837linedata, rarecordreqletter and olisquerylog, appear to be declared without an enclosing namespace. For each file I still need to confirm that Common resolves to the intended type through its using directives, and not to some other Common. A search afterwards should find no Schema.Common.Default left in the further files.

For tests, the whole project should build. A freshly constructed object of each touched class should report the same default string and default date in its unset fields as it did before. The object mapper should also save and load those defaults unchanged.